The Frozen King's ice blast only damages the first enemy or tower it touches. Any enemy that walks into the blast while it is still active takes no damage, so the ultimate is much weaker than intended. His short-attack ice shards also stay active after they hit the ground. They should return to their pool like other projectiles instead of staying in the scene. While fixing these, I also want coverage showing that health recovery fully heals a unit that has no regen effect, and that hero 53's special lands where its targeting picks.

In WeaponS3KingFrozenController, the character-hit path deals damage, may spawn a block of ice, and then sets box2D.enabled to false. The tower-hit path applies AddHp(-damageCurrent) and also turns the collider off. A comment in the character path says this outright: the first hit switches the collider off, so later overlaps do nothing unless something turns it back on. That is the cause of the weak blast. I could re-enable the collider on a timer, or keep a list of targets already hit. The simpler fix is to leave the collider enabled for the whole life of the blast, since Fire already takes a timeDisable. I still need to check that each target is damaged once per blast and not on every overlap callback. That depends on how BaseWeaponController dispatches collisions, which I want to confirm.

In WeaponS2KingFrozenController, ColliderFlatform only clears isFire, so a shard that meets the ground just sits there still active. Deactivating mGameObj there matches how pooled objects are released. It is also the smallest change, because the pool probably reuses inactive objects. I need to confirm that nothing after ColliderFlatform relies on the shard still being active.

The tests should pin down several things. In the Frozen King test, a second stunned, 1-hp warrior is moved into the blast area after the first victim is down. The test then expects its next hit to be negative within 0.3 seconds. The test also spawns a shard from pool index 2 with InitConstant(2) above the king and fires it toward a point 10 units in front of him. After a one-second wait, the shard's game object must be inactive. The existing check for no "Exception" in the engine errors stays in place.

Beyond the weapons, the RecoveryHP test nulls publicInfo.objFxRegenHp, drops hp to 1, and asserts that hp returns to hpMax. RecoveryHP therefore has to tolerate the missing effect, and I still need to look at whether it does today. Hero 53 joins the specials test with a distance of 2.5. Whether its special already lands where its decide step picks also needs a look.